Test scenes across the test classes build their boxes, zones and floors by hand. Each one creates a renderer, sets its position and scale, and sometimes adds a collider, so the same boilerplate is repeated many times. The platform test's pressure plates are one example. Scene setup should be short and uniform so the tests read as behaviour, not plumbing.

In PlatformTests the two OnOffPlate objects are each built in three steps. The code calls SceneBuilder.NewRenderer("Plate" + i), takes its gameObject and adds the component, then sets transform.position and transform.localScale on separate lines. KeyLockTests, SpecialMoveTests and CollectibleTests repeat the same pattern in their own helpers, such as Zone, the key and floppy builders, and the Floor variants. I'm moving this into shared Play helpers. There is a box builder that takes a name, a position and a scale, a variant that also attaches a Box CollisionObject, and a common floor builder. Every test class then uses one spelling for this setup instead of its own.

For the plates I use the plain box builder, not the collision variant, because the current code attaches no CollisionObject and I don't want to change their physics. The name, the position (3 + 2i, 0.5, 0) and the scale (2, 0.1, 2) must stay exactly the same. The materials are still assigned afterwards. I need to check that the helper creates a renderer as NewRenderer did, since OnOffPlate probably switches materials on it. The existing platform assertions should keep passing unchanged.